Across the CRM web code, values that are already strings get an extra `.ToString()` call: hidden field values, split query-string parts, uploaded file names. This adds noise and hides intent. Clean up these redundant conversions in the care-plan page's validation branch and wherever else they occur, with no change in behaviour.

In the care-plan page, when `ddlLinkway` is empty, the handler alerts the user and copies `hfCstName`, `hfChargePersonName` and `hfLMName` back into the customer, charge person and link-man text boxes, because those values are otherwise lost at this point. Each copy calls `.Value.ToString()`. These are probably HiddenField controls, whose `Value` is already a string, so the call does nothing but add clutter. Dropping it should leave the assignments identical, with the restore comment kept. The one difference could come from a null `Value`: `ToString()` would throw, while a direct assignment would not. That seems unlikely for hidden fields, but I'll confirm the types.

The same pattern shows up elsewhere. The order page calls it on `strTemp` elements from `Split`, the upload page on `PostedFile.FileName`, and another order page inside `int.Parse(id.ToString())`. I'll clean those up together. Before dropping the call on `id`, I need to check that it is actually a string. No new logic is needed. A quick manual check that an empty link method still restores the three fields is enough.